The UI core extensions are cluttered with casts that change nothing: nulls cast to the property type before being handed over as a default value, and values cast to a type they already have. They make the code harder to read and draw redundant-cast warnings. I want them gone across these extensions, with behaviour left exactly as it is today.

In this file, the two attached properties, DiagramHandlerConfiguration (XmlDocument) and DiagramHandlerSource (IEnumerable), pass their default into FrameworkPropertyMetadata as a typed null. The constructor takes the default as object, so a typed null and a plain null give the same null default. The only risk is overload resolution. A bare null could match a delegate or object parameter in another overload. Here the second argument is FrameworkPropertyMetadataOptions, and the third is the change callback, so the (object, options, callback) constructor is still the only match. The sort call in the configuration build also casts resultConfig.DocumentElement to XmlNode. DocumentElement is an XmlElement, which already is an XmlNode, so the cast is probably redundant. I still need to check that SortXml has no XmlElement overload that the cast was steering away from.

The same cleanup runs through the related extension and converter files. These are XmlNode casts on SelectSingleNode, string casts on attribute values and Localize results, presenter casts, and Action casts around Dispatcher.BeginInvoke lambdas. For the BeginInvoke calls, the build has to resolve to a suitable overload once the cast is dropped. I'm not changing logic, so existing comments such as the one on numeric Weight sorting stay accurate. A test should pin down that both attached properties still default to null and still fire their change callbacks. It should also confirm that the built configuration still sorts by Weight as a number, with 2 before 10.